The storage digest partial works, but it is hard to read and easy to break. The limits on the storage name and note inputs are typed as bare numbers, so they can drift from the limits the data layer uses. A variable named `bad` also carries a "warn" value. A pattern variable has an unclear name, `ourat`, and a fixed "30 дней" string goes through needless interpolation. I want the input limits tied to the repository's own definitions and the names to say what they mean. The rendered page must not change, so that later edits stay safe.

The partial renders one storage entry. It works out a single class value from `s.Tight` and `s.Soon`: "bad" when tight, "warn" when only soon, and null otherwise, so Razor leaves the class attribute off the Free and Forecast cells. That value sits in a variable called `bad`, which is wrong two times out of three. It holds "warn" or nothing just as often. I'll rename it `cellClass`, since it only ever feeds the class attribute of those two cells. Both `WriteAttributeValue` calls change with it. The Tight-over-Soon order and the null case stay exactly as they are.

The edit form sets `maxlength` to the literal numbers 60 and 300. The comment above them says the browser enforces these limits for the name and the note. Those numbers are copies of limits that belong to the data side. If the repository ever changes its limits, the form would quietly accept or cut off input that no longer matches. I'll point both attributes at the repository's length constants for storage name and note, probably `StorageNameMaxLength` and `StorageNoteMaxLength` on `BackupManager.Hub.Data.HubRepository`. I still need to check that these exist, that they are public constants, and that their values really are 60 and 300. If they are not, the rendered markup would change, and the comment's numbers would be wrong. I'm keeping the attribute in the view and not moving the limit into some shared view helper. That keeps the change small, and the repository is already the natural owner of the value.

The other two edits are about reading the code. `ourat` becomes `measuredAt`, since it binds `s.MeasuredAtUtc`, which is then converted into `Model.Zone`. The suffix is still written only when a report time exists, and nothing is written otherwise. The string `$", среднее за {30} дней"` interpolates a constant. The comment already calls the 30-day window fixed text, so a plain literal says the same thing honestly. The output text does not change. This matches similar cleanups in the sibling digest partials, where `people` becomes `rows` and `last2` becomes `lastReport`. I'm only renaming and simplifying here and changing no behaviour.

The edge cases to keep in mind are all about identical output. The class attribute must still be absent, not empty, when neither flag is set. "bad" must still win when both flags are set. The report-time suffix must still disappear when `MeasuredAtUtc` is null. The generated attribute offsets are left unchanged, so they stay put.

A rendering test should pin the observable markup. It should check `maxlength="60"` on the name input and `maxlength="300"` on the note input. It should check `class="bad"` on both cells when Tight is set, including when Soon is also true. It should check `class="warn"` when only Soon is set, and no class attribute when neither is set. It should check the text ", среднее за 30 дней" and the presence or absence of the " — по отчётам, последний" suffix.